The tab strip control still talks to its button panel, its tabs and its layout object through member names those types no longer use. It calls things like CalculateButtons, InvalidateArrows, ArrowsVisible and SetCloseButtonVisible, and reads tab and layout fields under older names. The rest of the tab code is being moved onto one consistent set of readable names, and the strip has to follow. The public properties for scroll arrows, the close button and the drop-down button, tab fit mode, selection, the context menu and tab sizing should all behave exactly as they do now.

The strip keeps a reference to its button helper in m_Buttons and calls it in several places. It recalculates the buttons after Init, on resize and from the public UpdateButtons. It refreshes the arrow state after a selection change and after a relayout. The ShowScrollButtons-style, close-button and drop-down-button properties all compare the new value with the helper's current visibility, return early if nothing changes, and otherwise call the helper's setter. The TabFitMode setter turns scrolling and close off whenever the mode is not None. All of these calls use the old helper type name, NTabStripButtons, and its old member names. The helper's type and members are being renamed in its own file, so the strip has to use the new ones.

The changes in this file are renames only. The field type becomes TabStripButtonPanel. CalculateButtons becomes UpdateLayout, InvalidateArrows becomes UpdateButtonStates, and the three setters become SetShowScroll, SetShowClose and SetShowDropDown. On the tab side, m_bMouseCapture becomes m_lMouseDown and m_iImageIndex becomes m_nImageIndex. On the layout side, m_sizeOfTabs becomes m_TabsSize and m_Measurements becomes m_ResizeInfo. The call order stays the same. In OnMouseDown the flag is still set before SetSelected. Relayout still runs Layout, then Invalidate, then the button-state refresh.

One real choice is how the property getters read visibility. The panel's own names for this state are the fields m_ShowScroll, m_ShowClose and m_ShowDropDown, so the getters and the equality checks read those fields directly. I would not add wrapper properties that simply keep the old names alive. Writes still go through the Set methods, so whatever relayout and invalidation those setters do is kept. I still need to confirm that each field holds exactly what the old visibility property returned. If an old property computed its value, for example hiding arrows when tabs fit, then reading the raw field would change both the getter and the early-return check.

Other code has to agree with these names. Wherever the strip reads the mouse-down flag, probably in OnMouseUp or the mouse-move handling, it must use m_lMouseDown or the press state breaks. The tab type must expose m_nImageIndex. It appears to, since the tab page already assigns m_Tab.m_nImageIndex. The layout type must expose m_TabsSize and m_ResizeInfo, with NewSize still settable. The context menu copies the tab's image index into the command's m_iImageIndex, and that target field stays as it is. Any other caller of the old helper names, such as the tab control or designer code, still needs a look.

For edge cases, setting a visibility property to its current value must still do nothing. Turning the scroll or close button on while fit mode is not None should stay blocked by the existing early return, which this rename does not touch. Tabs without an image should still carry their index, even a sentinel, into the drop-down menu unchanged. GetSizeOfTabs should still start from the layout's measured size.

Tests should toggle each of the three button properties and check both the getter and the resulting layout. They should set TabFitMode to a non-None value and confirm that scroll and close report false. They should click a tab and confirm it becomes selected and the press is released on mouse up. They should open the tab list menu and check text, tag and image index for each tab. Finally they should resize the control and check that the buttons are laid out again.